Recording a vote for option A, B or C currently increments the count with a long conditional that checks for a missing value by hand. It is hard to read and repeated three times. I want the increment written plainly, keeping the current behaviour: a missing count stays missing, and a present count goes up by one.

In each of the three branches, the chosen option's count (qustion.A, B or C) gets the incoming nullable value plus one. The code does this with HasValue ? GetValueOrDefault() + 1 : (int?)null. That is exactly what C#'s lifted addition on int? already does: if the operand is null, the result is null, and otherwise it is the value plus one. So I can write obj_para.A + 1, and the same for B and C, with no change in meaning. The other fields are still copied as they are, and AddOrUpdate and SaveChanges stay in place.

One option is obj_para.A.GetValueOrDefault() + 1, or the same with ?? 0. That would turn a missing count into 1. It might be what users expect, but it changes behaviour, and this change is only a cleanup, so I keep null as null. Overflow at int.MaxValue works as before, since the arithmetic and the checked context are unchanged. A test should confirm three things for each option: a null count stays null, a count of n becomes n + 1, and the two counts that were not chosen pass through unchanged.